On the hosted game screen, the play area's shot button never reacts to a touch or click. It has a collider sized to the screen and points at the player's OnClickButton, yet nothing in the headless host delivers press or click events to it, so the stage cannot fire. A finger put down anywhere on the screen should press the play area, and lifting it should count as a tap that shoots, the way the game's own camera-driven input behaves.

Right now the setup builds a "ShotButton" through Scenes.Button, aimed at the player object's OnClickButton, and gives it a BoxCollider of 640 by 1136. That collider only matters if something raycasts against it and sends OnPress and OnClick, which is NGUI's camera's job. In this host that dispatch probably doesn't hit the full-screen area, so the tap that shoots never arrives. I could try to make the general camera path cover this object, but the play area is special: any touch on the screen counts. So I'll put a small component on the shot object that does what the camera would do for it and nothing more.

In Update it watches mouse button 0. On a down inside the screen bounds, with both edges inclusive, it records the press and sends OnPress(true). On the matching up it sends OnPress(false) and then OnClick. It uses SendMessage with DontRequireReceiver so a missing handler is not an error. Two edge cases need care. A release without a press that began on screen must not fire, which is what the pressed flag is for. A drag off the screen still clicks on release, which matches a tap anywhere. A test should put a ball into play by tapping the stage and check that the shot lands. The stage rule tests depend on shots working, so they should go through this path.